Two chart rendering problems need fixing. In percent-stacked charts, error bars go wrong when a category's absolute total is zero, because the division yields infinities or NaN. Separately, up/down bars fail to find the last series' point whenever the collected series list is shorter than the overall series count. Error bars should collapse to zero length at a zero total, and up/down bars should always use the last collected series.

In the percent-stacked error-bar path, plus and minus are rescaled as a percentage of absoluteTotal by multiplying by 100 and dividing by the total, with no guard. When every point in a category is zero, the total is zero, so the result is infinity or NaN. That value then feeds into minusLength and plusLength as pixel lengths. I will make both amounts zero when the total is zero. No visible stack exists to hang an error bar on, so a zero-length bar is the sensible result, and it is better than skipping the drawing code entirely.

The second-pass loops, of which there are two with the same shape, decide the "last" series for up/down bars by comparing s against seriesCount - 1. The loop walks seriesPoints, though, and its entries are the collected series. If fewer series are collected than seriesCount (probably because some are filtered out), the index never matches, hasLast stays false, and no up/down bar is drawn. Comparing against seriesPoints.Count - 1 fixes both places, and I will update the comment to match. Tests should cover a zero-total percent category with error bars, and up/down bars drawn when a series is excluded from collection.